Bots that have only a legacy Animation and no Animator break: zapping them, or simply letting them walk while active, hits a null animator. The zap animation also never plays on an Animator bot while it is frozen, because the frozen state pins the animator speed to 0. The camera flag is wrong too: leaving a camera's trigger marks the bot as on camera, and entering does not. Finally, a bot that has just frozen from the visibility check does not block other bots' line-of-sight rays. All four should behave correctly.

Several places in botcontroller assume an Animator exists. AnimUpdate sets animator.speed = 1 without checking it when active, and the zap routine sets the speed and calls Play("zap") without checking either. The frozen branch of AnimUpdate already checks for an Animator and falls back to stopping the legacy Animation, so I add the same null guard in the other two places instead of requiring every bot to carry an Animator. The zap routine sets the speed to 1 and starts "zap", but the next AnimUpdate sees isActive false and drops the speed back to 0. In that frozen branch I skip the reset to 0 while isZapped, so the zap clip actually plays.

The camera trigger handling is inverted. The Camera enter branch only clears isActive, and the exit branch sets isOnCamera = true. I set isOnCamera to true on enter and false on exit, and I leave the isActive handling as it is.

visible() uses the object's name as a scratch value. A bot that freezes keeps the name "Camera". Another bot whose ray hits it copies "Camera" into its own name, so it reads as an unobstructed view and freezes too. After the freeze path I set the name back to "enemy" so frozen bots count as obstacles, and I update the doc comment to say so. The tests should show that a legacy-Animation bot is zapped and un-zapped alongside an Animator bot, and that a legacy-Animation bot still walks forward through the zones.